The remoting proxies, such as RITreeEnumProc and its siblings, unwrap objects by casting them to IImplementable at every use, including the wrapped impl, the other argument in Equals, and node arguments in callbacks. The proxied interfaces already expose Implementation, so these casts are noise, and they turn type mismatches into runtime InvalidCastExceptions. I want the proxies to read Implementation directly and behave the same way.

Today RITreeEnumProc casts impl to IImplementable inside the Implementation getter. Equals(IITreeEnumProc) checks (object)other against null and then casts other to IImplementable. Callback_ImplITreeEnumProc does a null check with (object)node and then unwraps node with an as-cast. The Impl property also casts impl to IITreeEnumProc, which is its declared type already. IITreeEnumProc and IINode probably carry Implementation through IImplementable themselves, so each of these casts is redundant. The cast is also misleading, because it suggests a failure mode the type system should already exclude. I will use plain member access, with other.Implementation and node.Implementation, and a normal null comparison. An interface cannot overload ==, so dropping the (object) cast does not change null handling.

Null still maps to null in the callback. The (IINode) cast on the result stays, because Implementation returns object. The comment above Implementation describes an InvalidCastException from the cast, so it probably needs a look once the cast is gone. The same cleanup applies to the other Remoting proxies, including the ISaveSubAnimInfo, ISystemXRef, pick-proc and particle interface wrappers. A test should check that Equals is false for null and true for two proxies wrapping the same implementation, and that Callback passes the unwrapped node or null through.